The message enum is referenced under several unrelated naming styles across the maintenance dialogs: numbered names like MSG_0106, bare numbers like _108, and descriptive names like ConfirmSave or C_MSG_CONFIRM_FORM_CLOSE. A reader cannot tell from a call site what kind of message it shows, or match it to its catalogue entry. Every call in the message maintenance dialog should use the one agreed naming, where the member name gives the message type (confirmation, information or error) and its catalogue number. The dialog's behaviour and the messages it shows must not change.

The message maintenance dialog calls GsData.MyMessage.MessageShowForEnum in several places: to confirm copying, deleting and cancelling edits on rows, to confirm saving, to report that a save or export finished, and it throws a MyException when the selected-rows option is chosen with nothing selected. All of these name members in the MSG_nnnn style: MSG_0106, MSG_0105, MSG_0107, MSG_0103, MSG_0004 and MSG_1001. The enum is moving to one scheme, a type letter followed by a five-digit code, and the same move is happening in the other maintenance dialogs, which used _4, C_MSG_SAVE_SUCCESS or InfoSaveCompleted for the same messages. The old names probably disappear from MessageEnum.EnumMessage, so this file stops compiling until its call sites follow.

The mapping is mostly mechanical. The copy, delete and cancel-edit prompts return DialogResult.Yes or No, so they are confirmations and become C00106, C00105 and C00107. The save prompt becomes C00103, which is the same member the other dialogs now use for their "really save?" question, and that agrees with its meaning. The three completion messages after the export to text, the save to the catalogue and the save-as to binary become I00004, the same info member the other dialogs show after a successful save.

The one I have to read carefully is the error thrown when RadioButtonEx3 is checked and GcMultiRowEx1.SelectedRows.Count is zero. It becomes E01004, not a number copied from 1001. The renumbering is not always a straight prefix swap, so I need to confirm that E01004 is the catalogue entry for "nothing selected" and that it still takes one placeholder, because pValues passes "処理対象". A wrong entry here would show a misleading error or a broken format, and the compiler would not catch it.

I am only renaming, not wrapping the members in a helper or adding aliases for the old names. Aliases would keep the three styles alive, and the point is to have a single name per message. The control flow does not change: each If on DialogResult.Yes, the CurrentRow.Selected step before reading SelectedRows(0), the table assignment and PutMessageDataToBinary all stay the same.

This dialog is also the tool that maintains the catalogue. Its export builds the enum source text with GetEnumMessageValueCodeString and writes it with FileIOSn.SaveToTextFile. If that generator writes members from the catalogue codes, the names it produces have to match the new scheme, or a regenerated enum would bring back names that no longer match these call sites. I need to check that function and the catalogue data before I call this finished. I also need to search the whole project for any remaining MSG_, underscore-number and descriptive member references, since other dialogs are being converted in the same sweep.

For testing, the check I care about is that each call resolves to the same text and buttons as before. In the dialog: copy, delete and cancel should each show their confirmation and act only on Yes. Save should confirm and then report completion. Export and save-as should report completion. Choosing the selection option with no rows selected should raise the selection error with the "処理対象" wording filled in. A quick pass comparing the rendered message for each new member against the old one would pin down that only the names changed.